In the country form (frmDrzava), adding a new country and then several cities before saving loses every city after the first. Under Mono, binding the city list throws once the country's first city is added, and the later cities never reach the database. All cities entered for a new country should be saved, each as its own row.

The existing test adds a new country, Italija, with only one city, Rim. It then saves through ToolStripButton2 and counts two matching rows: Beč under Austrija and Rim under Italija. Because the test stops at one city, it cannot catch the failure. The cause sits in frmDrzava. The "SelectedValue" binding on lbxGrad pushes values into the list box. Under Mono that push happens before the list holds the new country's first city, so it throws, and the cities added afterwards are dropped. The list only has to follow bsGrad's position, not its own binding, so I set that binding's ControlUpdateMode to Never and leave the BindingSource and relation setup alone.

In the test, after Rim, I add a second city, Milano: press navGradAddNew again, fill txtNazivGrada, and move focus on with SelectNextControl so the edit commits, then save. The query widens to Rim or Milano and the expected count becomes three. That pins down that a second city for an unsaved country is kept as a separate row.